Changing the outline colour of a selected element in the editor fails when that element is an ellipse, rectangle or path that has no Stroke. The colour update reads the existing stroke without checking for null, so shapes drawn with fill only break the operation. The fill-colour counterpart already handles a missing brush. The outline update should behave the same way: a shape with no outline keeps having no outline, and nothing throws. The method's doc comment, which currently states the inconsistency, should describe the new behaviour.

In UpdateColorBordeAtElement, the Ellipse, Rectangle and Path branches each set oldColor from Stroke.ToString() straight away and then compare it with newColor. When Stroke is null, which is the case for any shape drawn with only a fill, that call dereferences null before any comparison runs. The doc comment already records the gap: Stroke is read without a null check, unlike Fill in UpdateColorFondoAtElement. So the fix is to bring the outline path into line with the fill path.

In each of the three branches I guard both the read and the assignment with a Stroke != null check. A null Stroke leaves the shape as it is, isModified stays false, and oldColor keeps whatever it held before. Another option would be to give a stroke-less shape a new brush. That would quietly add an outline the user never drew, and it would stop matching how Fill is treated, so I skip it. For the same reason I don't swap in an empty string or a default colour for the missing stroke. The doc comment needs rewriting so it describes the new behaviour rather than the old inconsistency.

I still need to confirm how the code after these branches uses oldColor and isModified for undo/redo, and check that nothing is recorded when no change happens. Tests should cover three things. First, each of the three shape types with a null Stroke should return without throwing and with Stroke still null. Second, a shape with an existing stroke of a different colour should get the new brush and be marked modified. Third, a shape whose stroke already equals newColor should not be marked modified.